Importing and exporting the device list fails silently. If a CSV row is bad, for example a port that isn't a number, the import keeps only the rows before it and the user is never told. Exporting to an .sdm file that already exists doesn't produce a clean archive with just the device file. An unreadable file or a failed export should be reported to the user with an error message, and exports should replace any older file at the chosen path.

In ImportExportManager, both DeviceListToSdmFile and FileToDeviceList catch every exception, log the stack trace through SDMLogger, and carry on. The CSV reader's own catch is empty. The result is that a row like "notaport" in the port column ends the loop without any sign: the caller gets the rows read so far, and the existing test even pins that behaviour as "reads each row until a bad one". Export uses ZipFile.Open in Create mode, which probably fails, or at least doesn't truncate, when a file is already at the path. Its failure is then swallowed as well.

I'd rather rethrow after logging than invent a result type, because the dialog is the only place that can tell the user. ImportExportDialog then wraps the export, the import and the SmartPSS import in try/catch and shows ex.Message in a MessageBox. Import still closes the window afterwards. For export I'll open the archive over File.Create(aPath) so an older file is truncated instead of reused. While I'm in the dialog, the extension match becomes case-insensitive by lower-casing the extension before the switch, and the comments are updated to match.

The tests should pin two things. First, a good CSV row still imports with group "<IMPORTED>" and RTSP port 554, while appending a bad row makes FileToDeviceList throw FormatException. Second, exporting over a file holding plain text yields a zip whose single entry is enc_device.cfg. That test needs a saved enc_device.cfg under Globals.CFG_BASEDIR, so it creates a placeholder if none exists and deletes it afterwards.